Two small spots in this form carry redundant code. The connection setup spells out the namespace in full even though the code already sits inside `MitaTra`. The PDF save path calls `ToString()` on a value that is already a string. I want both simplified with no change in behaviour, to cut clutter.

In `Obtener_Cadena_Conexion`, `ConexionBD` is already used unqualified as the declared type, yet the constructor is written `new MitaTra.ConexionBD()`. The method sits inside `namespace MitaTra`, so the qualifier adds nothing. I'll drop it and also remove the trailing space after the semicolon on that line. A type alias or `var` would also work, but plain `new ConexionBD()` matches the declared type and is the least surprising.

In the PDF export, `SaveFileDialog1.FileName` is already a string, so `.ToString()` only adds noise. I'll assign it directly. The null case stays the same: the old call would throw on null, and the new code would throw at the following `Replace`. In practice `FileName` should not be null after an OK result, since the code sets it just before showing the dialog. The backslash-to-slash conversion stays as it is. No test needs to change, though a quick check that the connection string loads and the PDF saves to the chosen path would confirm it.